Some compiled XAML bindings still build a plain BindingExtension. One sets a Shape's Fill and one sets a Path's Data, and there is a similar one in a style setter elsewhere. These bindings resolve their paths by reflection. They should use the reflection binding markup extension explicitly, so their behaviour is clear and consistent with the rest of the compiled output.

Right now the Fill binding on a Shape and the Data binding on a Path are each built from a new global::Avalonia.Markup.Xaml.MarkupExtensions.BindingExtension. After that the code pushes it as a parent and sets its properties. Those bindings rely on path lookup through reflection. The project is also moving to hand-written templates that use TemplateBinding, and in this context BindingExtension is ambiguous or may not give the reflection behaviour we want. ReflectionBindingExtension states that behaviour directly.

I'm only swapping the type that gets constructed. I'm not switching to compiled bindings, because that would need data types known at compile time, and these paths probably don't have them. The properties that get set afterwards, like Path or RelativeSource, need a check to confirm ReflectionBindingExtension exposes them too. The same swap is needed in the TabControl ancestor binding in the other generated file. A test should load the control and check that Fill and Data still resolve from their sources.